An elemental trail set to the None element has no particle system, but calling ActivateTrail or Clear on it still tries to use one and throws. Fire and other elements work fine. None should quietly do nothing so callers don't need a special case.

In MGElementalTrail, InitTrail returns early for ElementType.None, so psElemTrail stays null. The comment there already admits that later Play or Stop calls rely on it being set. ActivateTrail calls InitTrail when the field is null, then goes straight into psElemTrail.Play or the stop branch. Clear calls psElemTrail.Clear outright. Either one throws a null reference for a None trail. I could give None a dummy particle system, but that means loading a resource that doesn't exist. A null check after InitTrail in ActivateTrail, plus a guard in Clear, fits what the existing comment describes. I'll reword that comment so it says the calls do nothing. The duration assignment still happens before the check, which is harmless.

The test builds two inactive GameObjects, one Fire and one None, with activateOnEnabled set, and enables them. It registers an "MG/ElemTrail_Fire" prefab. It asserts that the Fire trail is playing and named "ElemTrail_Fire", that the None trail's psElemTrail is null, and that ActivateTrail(false) on None records no exceptions.